When a chat message arrives from sender gcid 1, the system/backend GM sender, it gets its unique key from a general game-parameter constant and not from the chat module's own shared definitions. The GM sender key should come from the same chat definitions the rest of the chat code now uses, so the chat sources stay consistent.

In the handler that turns an incoming chat record into a message, the sender's unique key is set in two ways. If rcv_data.sender.gcid is 1, it takes GameParamConst.GmUniqueKey. Otherwise it takes rcv_data.sender.unique_key. Elsewhere in ChatSysModel and ChatSysControl, chat constants are moving to entity.ChatDefs / ChatDefs. Examples are CHAT_TYPE_SECRET and CHAT_TYPE_TEAM, with CounterDefs used for counters. This one line still reads from the old GameParamConst source. I want it to use entity.ChatDefs.ROLE_SYS_BACKEND_GM_UK, with the fully qualified form to match the neighbouring code in this partial class.

The gcid check stays exactly as it is. Only the value given to GM-originated messages changes. I still need to confirm that the new constant holds the same key as the old GmUniqueKey. If it does not, any code that compares sender_unique_key against the GM key needs a look, for example avatar display or filtering. Those comparisons should probably use the same ChatDefs constant. A test should feed in a message with sender gcid 1 and check that sender_unique_key equals the ChatDefs GM key. It should also check that any other gcid keeps the sender's own unique_key.